When bots are set up for a multiplayer match, both the destruction race (MultiplayerDestructionRace) and the speed race (MultiplayerRace) compute each bot's player index from the server's current NumberOfPlayers with an explicit integer cast. That cast appears to add nothing, and it makes these long constructor calls harder to read. Please clean up these four places so the index expression is written plainly. Bot numbering must not change, and bots must still be indexed right after the human players.

In both race classes, when aiCount bots are created, each MultiplayerAIProfile receives its index as GameManager.Instance.server.MultiplayerGame.NumberOfPlayers plus the loop counter i. This happens in both branches: the one that picks random enemies via GetRandomEnemies, and the one that reads from killMatch.botsInNextMatch or speedMatch.botsInNextMatch. By C# precedence, the leading (int) applies only to NumberOfPlayers, not to the sum. So in each of the four calls the cast converts NumberOfPlayers before i is added.

I want to drop the cast in all four calls. This only keeps the same behaviour if NumberOfPlayers is already an int, so I still need to check its declaration. If it were an unsigned or wider type, removing the cast would change the type of the sum, and the constructor call might fail to compile or become ambiguous. If it is a byte or short, the sum still becomes int anyway. The profile constructor's third parameter probably takes an int, and that also needs confirming. I'm leaving the other arguments alone: the enemy selection, the diffLevels index chosen by GameDeployType == WorldDemo, and the existing comments that botsInNextMatch needs at least aiCount entries. Nothing else in these methods needs to change.

A test, or at least a check, should confirm that the build is clean. It should also confirm that for NumberOfPlayers of, say, two humans and two bots, the bots get indices NumberOfPlayers and NumberOfPlayers + 1. That should hold in both race types and on both branches.